The GolfHole class is hard to read and review. Almost every branch first copies its condition into a throwaway local with a meaningless name such as flag, flag2 or isPlaying2, and then tests that local on the next line. This doubles the size of many methods and hides what each branch checks. I'd like the class cleaned up so that every condition reads directly where it is tested, with the existing comments kept in place. This is a readability change only. Hole behaviour, event subscriptions, sounds and effects must stay exactly as they are.

In almost every method, GolfHole evaluates a condition into a local bool and then branches on that local. This holds in Awake, OnStart, OnStop, OnEnable, OnDisable, the ball callbacks, the hole-size code, the loop-sound methods, SetFlagActive, the grow and shrink paths, the flag-hiding logic, the block and unblock methods, and OnUpdate. The names tell the reader nothing. Some are numbered flags with gaps in OnUpdate, where flag5 follows flag3 and flag10 follows flag8. Others only echo the property they copy, such as isBlocked, useDefaultFlagYOffset and ballIsInAir. The outcome is two lines per decision and a reader who has to jump back to see what flag7 means.

My plan is to put each condition straight into its if. I won't rename the temporaries into descriptive locals, because each one except OnEnable's flag3 is used exactly once, on the very next line. A named local only earns its place when a value is reused or the expression needs a label. The comments already explain intent. The few locals that carry real data stay as they are: canShowWaitingParticles, holeSize, overworldScene, playSound, the PlayerStart and PlaySoundResult references, and the camera references.

I need to make sure this keeps behaviour identical. Every temporary is assigned immediately before its if, and nothing runs in between except OnEnable's copy into _listensForFlagEvents. Inlining therefore keeps the evaluation order and the short-circuiting of the && and || chains. That matters where later operands depend on earlier ones: the _loopSound and _blockedHoleSound null checks come before IsPlaying, and GameScene.CurrentHole is checked for null before IsMapLevel. Unity's overloaded null comparisons and the implicit bool conversion on WaitingInHoleFX are also kept as written.

A few spots need a closer look. In OnStart, Application.isPlaying was already read twice into isPlaying and isPlaying2, so reading it inline at both points changes nothing. In OnEnable, the flag condition was stored and then copied into _listensForFlagEvents. I'll assign the field directly and branch on the field. Nothing between the assignment and the test can change it, so OnDisable still unsubscribes exactly when OnEnable subscribed. In SetFlagActive, active may be forced to true by KeepFlagPoleInPlaceOnGreen before !active is tested. That order stays, so the loop sound still stops only when the flag really goes inactive. StartLoopSound's FindObjectOfType call still runs only after the scene-name checks pass. In OnUpdate, the blocked-sound restart condition keeps its parentheses, so playSound still applies to the whole disjunction.

Nothing else should need to change. The public surface, the serialized fields and the static counter stay as they are, the counter's handling in OnStop among them. All comments stay where they are. The comment about the repeated warp-point null check inside OnStart still describes the inlined condition, since I'm keeping that redundant check rather than quietly dropping it in a readability pass. The refactor is purely local to this class. Other code that subclasses BaseHole or listens to its events should see no difference, but that is worth a quick check.

Because no behaviour is meant to change, testing should confirm that everything is the same rather than that something is new. The useful checks in play mode are these. A plain flagged hole subscribes to OnResetMap and OnAnyBallRest on enable and unsubscribes on disable, while secret or warp holes do not. Secret holes deactivate in championship, timed and multiplayer modes. The adventure flag hides once the shot count reaches StrokeRequirementForAdventure and comes back when it drops below. The blocked-hole sound fades in within BlockedHoleSoundRadius and stops once its volume reaches zero. Whatever tests already cover this class should pass unchanged, and the project should compile with no new warnings.